The UI framework test that checks Escape on a locked popup cannot catch a failure. It first closes the disconnect popup through its button, which leaves the result at true. A wrongly handled Escape while the view is locked would also leave it at true, so nothing changes. I want a focused test that proves Escape does nothing while the front view is locked, and that Escape closes it with false once unlocked.

Today the test `ClosingHandsTheCloseParameterToOnClose` builds the popup through a generic `AddView<T>` helper and does two things. First it opens `DataSyncDisconnectPopupHandler`, checks that it is `root.FrontView`, and clicks the disconnect button, so the callback sets `disconnect` to true. Then it reopens the popup, calls `LockImpl`, calls `root.Escape()`, and asserts true. That assertion cannot fail because of the Escape: the variable is still true from the first step. The lock behaviour is effectively unchecked.

I'll rename the test to what it really covers: `EscapeWaitsWhileTheFrontViewIsLocked`. It opens the popup once from a fresh `null`, so the locked Escape can be checked with `Assert.Null`. After `UnlockImpl`, the second Escape must close the popup and pass false. The helper is only used here, so I'll create the GameObject inline instead. This drops the button-click and `FrontView` checks from this file. Whether another test still covers them needs a look. The test should show that the callback does not fire at all while the view is locked, not merely that it holds some value.